When applying settings or controlling data, the app always shows the "applied" confirmation and reports success, even when the operation actually failed partway. Users get a success message for changes that never reached the device or database, and callers see a true result regardless. The result and the message should reflect what really happened: show the confirmation only on success, and otherwise show the error message with an error title.

In each of the three apply paths, the loop sets returnValue to true only when an insert or operation goes through. Right after that, the code unconditionally sets returnValue to true again and always pops up the Res2Str("applied") information box. Whatever the loop found is thrown away, so a failed apply looks exactly like a successful one. The third path, the one that calls InsertControllingData with controller.ConverterID and houraddress, has the same overwrite, just nested one level deeper.

I drop the forced assignment and branch on returnValue. On true, the applied/msg information box shows as before. On false, I show DisplayErrMsg titled Res2Str("error") with the error icon. That field is probably filled in by the failing step. I'll confirm it is always set on the failure paths and that an "error" resource string exists; otherwise the dialog could come up blank. I'm keeping the existing catch blocks for exceptions. This change only covers failures that don't throw. A test should check that a failed apply returns false and shows the error dialog instead of the confirmation, and that a successful apply still returns true with the applied message, for all three methods.